The forge identify code (14) is hard-coded as a constant on Game. The new gem screen needs more item operation codes, such as stone pickup. These codes should have one shared definition that request and response handling both use, so the values cannot drift apart between places.

Today Game declares FORGE_IDENTIFY = 14 as a public int constant. The OP_FORGE response handler compares key 0 of the response parameters against it and, on a match, shows UIEnhancePanel's IdentifyTip. The gem work brings in further item operations, such as stone pickup with 19. Adding another loose constant on Game for each one would scatter the codes. So I'm introducing ITEM_OP_CODE, a byte-backed enum that holds ITEM_OP_IDENTIFY = 14 and ITEM_OP_STONE_PICKUP = 19, and removing the Game constant.

The response parameter is read as an int, so the comparison has to cast the enum to int. Casting the parameter to the enum instead would fail at runtime on the boxed value. Any other code that uses Game.FORGE_IDENTIFY, probably the request side in RequestForge or the enhance panel, still needs a look and has to move over to the enum, or it won't compile. A test should confirm that an OP_FORGE response with 14 at key 0 still shows IdentifyTip, and that other values do not.